Messages sometimes show up twice in the chat list. After a refresh, the code decides whether to raise the new-message signal before the messages are actually in the list. Separately, when fetching the contact list fails, contacts that are still valid get treated as deleted and vanish. Messages should appear once and be in place when reported, and a failed contact fetch should not remove anyone.

In three places the code loops over fetched messages, checks `Spravy.Where(c => c.id == sprava.id).Count() == 0`, and queues the add with `Dispatcher.BeginInvoke`. Because the add is only queued, the duplicate check for the next item, or for an overlapping refresh, can run before the earlier add lands, so the same message can be added twice. `pridalNoveSpravy`/`hasNewSpravy` are also set while the collection does not yet hold the item. I'm switching these to `Dispatcher.Invoke`, so each add finishes on the UI thread before the loop continues. This trades some blocking of the background thread for ordering, which is fine here given the small per-message work. A fuller fix would do the check and the add together on the UI thread, but the blocking call is the smaller change. I need to make sure none of these paths already runs on the UI thread while holding something the UI thread waits on, or `Invoke` could deadlock.

In the contact reconciliation, any contact in `ApiRestParametre.PacientAPoslednaSprava` that is missing from `zoznam` goes into `zmazaneKontakty`. If "DajZoznamKontaktov" failed, `zoznam` is probably empty or partial, so every contact looks deleted. I'll skip the deletion whenever `Chyby` has an entry for that procedure. Tests should check that repeated refreshes never produce duplicate ids, and that a recorded `DajZoznamKontaktov` error leaves the contacts as they are.